Selecting an object whose mesh has no tangent data breaks the vertex gizmo drawing in the editor. The tangent lookup runs past the end of the tangent array, so the gizmos fail. Normals and vertex spheres should still draw, and red tangent lines should appear only when tangents exist.

The gizmo loop walks every vertex of the cached shared mesh. It draws a green sphere, then a blue normal line through itl.MultiplyVector, then a red tangent line from tangents[i] through l.MultiplyVector. Many meshes carry no tangents, and then the tangent array is probably empty. Its length is probably shorter than the vertex count, so tangents[i] goes out of range on the first vertex. That aborts the gizmo pass, and even the spheres and normals after it never appear.

I'll guard only the tangent step. The check is whether i is at least tangents.Length; if so, I skip to the next vertex after the normal is drawn. Checking the index instead of only an empty array also covers a partly filled tangent array. I could skip the whole loop when tangents are missing, but that would lose the spheres and normals, which users still want. The header comment should say the red line is conditional. A test should cover a mesh with no tangents: it should draw with no exception and still show spheres and normals.